The logging reports page (create, change and delete e-mail reports with sender, recipients and active log levels) can't be reached anywhere in the program. Nothing places it in the configuration, so users have no way to manage logging reports, and tests can only reach it by putting it into a bare form. It should appear in the configuration under "Programm" as "Loggingberichte", next to the other settings pages. Every action on the page already takes effect immediately, so leaving the page must not ask to save and must not show a pending or unsaved state.

Today NcLoggingKonfiguratorView is a plain NcUserControl. The controller, and the interface the rest of the framework sees, hand it out only as `Control View`. Startup creates NcKonfiguration and attaches it to the main menu, but the logging page is never handed to it. The test works around this by taking the view from the controller's mView field and showing it in a new Form. So the feature exists, but no user can get to it.

The configuration dialog organises its pages through the NiFilterItemEinstellung contract from GalmeVio.Filter. Judging by its members, a page must supply a category, an import filter, a description, a status, save and status hooks, and a leave check. A bare Control can't take part in that. I could wrap the view in a separate adapter class, but the view already has everything the contract needs, so I make the view itself implement the interface. Then the interface property changes from `Control View` to `NiFilterItemEinstellung Einstellung`, and callers get something the configuration can take directly. The existing Name "Loggingberichte" probably serves as the node name, and I set FilterKategorie to "Programm" in the constructor. Startup then calls NcEnvironment.Konfiguration.EinstellungHinzufuegen with the logging reports' Einstellung, right after the configuration is attached to the main menu.

The members need care. The buttons already fire the create, change and delete events, and those are persisted immediately. That leaves nothing for the page to store. EinstellungenSpeichern and StatusErmitteln therefore do nothing. Status returns null, meaning the page has no status. BeforeControlVerlassen returns true no matter what pSpeichernAbfragen asks, so switching pages never shows a save prompt. TextChangedEventHandler returns an empty delegate rather than null, in case the configuration attaches it to input fields without checking. ButtonLeisteAnzeigen, ImportFilter and Beschreibung stay plain settable properties. I extend the file's header comment to say where the page lives and why nothing is left to save or ask.

The test should reach the page the way a user does. It starts the program through NcTestUmgebung, shows the main window, and selects the "Konfiguration" page in the menu's TabControl. It then picks the node Programm → Loggingberichte in the configuration's tvSeiten tree and takes the view from that node's Tag. After that, the existing create, change and delete flow with the SMTP test server should still pass. That proves the registered page is the live, wired one and not a detached copy. The form must be disposed at the end so later tests start clean.